The v308 encoder definition still refers to capability, pixel-format and endianness values by their raw FFmpeg-style constant names. The shared enums are moving to short, readable member names, and this file has to use them so it keeps compiling and stays consistent with the other codec definitions.

The v308 encoder class declares ConstGeneralCaps as GeneralCaps.AV_CODEC_CAP_DR1. Its single pixel format is built from ColorFormats.AV_PIX_FMT_YUV444P and Endian.AV_PIX_FMT_ENDIAN_NONE. The enums are being renamed across the encoders and decoders (vc2, v408, vbn, hevc_videotoolbox, flashsv), so these references will stop resolving. I map each one to its new name: DR1 for the capability, yuv444p for the color format, and Unspecified for the endianness. The other files probably show the pattern: lowercase pixel-format names that drop the LE suffix and carry byte order in the Endian argument, and PascalCase capability names. I keep the class's meaning the same: one capability flag, no threading, and one 8-bit planar 4:4:4 format with no byte order.

This is a mechanical rename and nothing in behaviour should change. The rest of the project still needs a look for leftover old names, because any that remain will only show up as build failures. A useful test builds a v308 instance and checks that its pixel-format list holds exactly yuv444p with Unspecified endianness, and that its caps equal DR1.